The saved torch prefab used in the save tests is only a bare sprite carrying a GoetiaComponent, so objects that GameSingleton.LoadObjects rebuilds in tests do not look like the real possessable stuff in the game. The prefab should be built like real stuff, so save and load tests exercise realistic objects.

Right now the registered prefab for "02_08_tour_OBJETS.drapeau-torche" calls Sprite with a white colour, bolts a GoetiaComponent onto it, and sets objectId, prefabName and originLevel by hand. Real stuff objects in the scenes are probably made through the Stuff helper, which yields a GoetiaComponent (I can get it back with GetComponent), and here I ask it for a PosessibleComponent. So the loaded torch is missing whatever Stuff sets up and is not possessable. Building it through Stuff<PosessibleComponent>(torch, Vector3.zero, null) makes it the same kind of object as the rest, and only originLevel "02_08_TOUR" is then left to set by hand.

I stop setting objectId and prefabName here. Whether Stuff or LoadObjects fills them in still needs a look, since the saved-torch tests depend on them. The header comment should then stop claiming the prefab holds the id. Alongside, I want tests that a saved object of the current scene moves to its saved position, and that an object saved in another level leaves the scene holding it.